The picture form can't be built cleanly inside Belvefen.Drawing. Its bare uses of Rectangle are meant to be the Windows Forms pixel rectangle, and they must keep resolving that way even if the namespace gains a type of the same name. The idle-mouse hookup on Display and IIdleListener also uses terse names that don't say what they do, and sibling controls call the same API through unclear one-letter names. I want the form to compile against a consistent, descriptive idle-mouse API, with pixel-bounds behaviour unchanged: resizing, centering, drag-resize and throttled idle mouse moves.

This form stores and compares several pixel rectangles using the bare name Rectangle. They are m_oldFormBounds, m_formBounds and m_previousBounds, plus the results of GetBounds, ConsumeClientBounds and GetFormBounds. It also hides Form.DesktopBounds with a `new` property of that type and reads Screen.FromControl(this).WorkingArea into one. All of these are the Windows Forms rectangle. The name resolves correctly only while nothing else called Rectangle sits closer in lookup. The sibling control and the graphics context are being changed the same way, which probably means a Rectangle now exists or is coming in Belvefen.Drawing, or is otherwise visible from it. If so, the bare name inside this namespace would bind to that type first.

A using alias at the top of the file looks simpler, but I don't trust it here. Inside `namespace Belvefen.Drawing`, a type declared in that namespace is probably found before a compilation-unit alias, so the alias could silently lose. Writing System.Drawing.Rectangle everywhere is verbose, but it leaves no doubt. It also matches what the neighbouring files do, so I qualify every declaration, constructor call and the Rectangle.Empty in GetFormBounds.

The type has to match exactly in a few places. DesktopBounds hides the base property, and ResizeFormToPicture compares its value with `==` against GetBounds. SetFormBoundsInternal compares a freshly built rectangle against m_formBounds. CenterOnScreen hands WorkingArea's fields to SetDesktopBoundsCentered. If any one of these ended up on a different Rectangle, the comparisons would fail to compile or would mean something else. The doc comment on GetFormBounds still says Rectangle.Empty in prose, and I leave that alone.

The second need is the idle-mouse plumbing. Today OnMouseMove sets m_idleMouseMoveRequested, hooks Application.Idle and calls Display.RegisterForIdle(this). Teardown calls Display.UnregisterForIdle when a request is still pending. The explicit IIdleListener.Idle forwards to OnIdleMouseMove only while the flag is set. The sibling control calls the same operations as Display.a, Display.b and pqfa, names that are unclear. I'm moving everyone to AddIdleMouseProvider, RemoveIdleMouseProvider and IIdleListener.CheckMouseIdle. The explicit implementation here must be renamed in step with the interface, or the build breaks. Display's own declarations and any other implementers still need a look.

The behaviour has to survive the rename. Registration happens once per pending request, because the flag gates the Application.Idle subscription. Unregistration happens only when m_idleMouseMoveRequested is true, and it clears the flag. CheckMouseIdle still guards on the flag, so a second delivery from Display after Application.Idle has already served the request does nothing. Nothing in this file changes those conditions, only the names they call.

For tests, the main check is that the solution compiles and that every rectangle here is System.Drawing.Rectangle. In behaviour, I want to confirm several things. A mouse move registers with Display exactly once until the request is served. Disposing with a pending request unregisters it. Calling CheckMouseIdle with no pending request raises no idle move. The drag-resize arithmetic in GetFormBounds should also keep giving (90,95,230,125) for starting bounds (100,100,220,120), when the top-left moves by (-10,-5) and the size grows by (10,5). GetFormBounds should still return false with an empty rectangle when the span collapses.